When Windows runs in a non-English display language, US users get day-first transaction dates (for example "07/03/2015" instead of "03/07/2015"). The check that should recognise the United States fails because it reads a localized region name. US dates should come out month-first whatever the UI language.

Today the credit-card charge parser stores `RegionInfo.CurrentRegion.DisplayName` in `DateFormat`. When it formats `TxnDate` it compares that value exactly with the literal "United States" and picks "MM/dd/yyyy" on a match. Any other value gets the day-first layout. DisplayName is the region's name in the user interface language, so a US machine with a non-English UI reports a localized name. The comparison then fails, and dates come out day-first. The fix is to read `EnglishName`, which matches the fixed English literal being compared. Comparing the region's two-letter ISO code would be sturdier, but every parser here compares against "United States". Switching the property keeps the comparisons and the string literal as they are and keeps the change small and consistent.

The same DisplayName-versus-"United States" pattern exists in many sibling parsers: bills, checks, other charge lists, and other query results. They all need the same switch, and their comments must describe the English name instead of the display name. Any other reader of DisplayName in the project probably needs a look too. A test should set the current culture and region to en-US with a non-English UI culture and assert that 7 March 2015 yields "03/07/2015". It should also check that a non-US region still yields "07/03/2015".